Renaming a face to a name that no one has yet fails. Creating the new person already lists the face as its cover, so the face then seems to belong to two people. Such a rename should move the face cleanly: the new person holds exactly that face, and the old person no longer lists it.

Today the move looks for the face's current owner with `SingleOrDefault` over all `Persons`, matching on `p.Faces.Contains(face.ObjID)`. When the destination is a person just created with this face as its cover, it already lists the face. So the face is found under both the old person and `destPerson`, and `SingleOrDefault` throws. The simplest fix is to leave `destPerson` out of the search. I don't want to loosen it to `FirstOrDefault`. That could pick the destination and strip its only face, and it would also hide a real double listing among other people.

Excluding the destination also changes the case where the destination already holds the face. It no longer goes through the removal branch and its cover handling. The face is simply added again, and because `Faces` is a set it stays listed once. I'll update the comments to match. A test should rename Bob's face to a new name, "Carl". It should check that Carl's faces equal exactly that one `ObjID`, and that Bob's faces no longer contain it.